The text summary of the antenna parameter set builds its own list of parameters instead of reusing the class's existing parameter description. The two can drift apart and give inconsistent output. The summary should show parameters exactly as the class already describes them elsewhere.

Right now `ToString` on the parameter set walks `m_Params` with a `StringBuilder`. It wraps each `AntParamEx` in brackets and joins them with commas. Each entry's text comes from the `AntParamEx.ToString` override, which prints `Enabled` followed by `Param`. That output is then combined with `m_RevInfo` and the two calibration values. This duplicates formatting the class already has in `GetParamInfo`, so the summary and the parameter info probably disagree in form.

I'll have `ToString` call `GetParamInfo()` for the first placeholder and keep the rev and cal parts unchanged. Once that's done, the `AntParamEx.ToString` override only served the removed loop, so I'll drop it. The `System.Text` import goes too, because nothing else needs `StringBuilder`. Before removing the override, I still need to check whether any logging or display code relies on the "Enabled, Param" text. A test should check that the summary starts with exactly the `GetParamInfo()` output and still ends with the rev and cal section, including when `m_Params` is empty.